Entities marked [Serializable] for the cache go through the Web API JSON formatter as fields rather than properties. Visitors' JSON form posts don't bind, and manager list JSON lacks the expected property names. JSON in both directions should use the entities' public properties.

Today the Web API configuration registers the manager route and removes the XML formatter, but leaves the JSON formatter's serializer settings alone. The entity classes carry [Serializable] so they can be cached. Json.NET's default contract resolver ignores that attribute unless told otherwise, but the formatter's resolver probably honours it. It then maps private fields, including compiler-made backing fields, instead of public properties. So a visitor posting a body with title, comment and lang gets no values bound, and replies expose field names.

I'll give the JSON formatter a DefaultContractResolver with IgnoreSerializableAttribute set to true. The cache keeps its attribute and the entity classes stay untouched, which is better than removing [Serializable] or adding JSON attributes to every entity. Names stay as declared, with no casing change. The formatter's own resolver may do more than this, so I still need to check for anything that depends on it. A test should post JSON to a form, assert success and the message, and check the stored entry holds the comment.